The buffered values shown for the signal timeout and signal delay number fields are wrong when the edited (buffered) settings differ from the applied ones. These fields decide whether to show the value or 0 from the live activation state, not the buffered one. Each buffered field should follow its own buffered activation state, so the fields match what is being edited.

The buffered getter for the signal timeout field returns _fe.Ec2UpdateTime.BufferedValue.Value or 0. Which one it returns depends on GetValueSignalTimeOutActivated, the non-buffered activation getter. The buffered delay getter has the same flaw: it checks GetValueSignalDelayActivated before it returns _fe.Ec2DelayTime.BufferedValue.Value. So if the user edits the buffered update or delay time, the buffered field is gated by the applied state. A buffered value can show as 0 while its buffered activation reads true, or the other way round. That breaks the rule the comment states, that the field is 0 exactly when the timeout reads as inactive.

The fix is to call the matching buffered activation getters, GetBufferedValueSignalTimeOutActivated and GetBufferedValueSignalDelayActivated. Those getters probably already exist alongside the others, but that needs a check. Both getters still box a value and then cast it with (bool), so they must return a bool. A test should set the buffered time to nonzero and the applied time to 0, then confirm the buffered field shows the buffered value. The reverse case should give 0.